CampoNumerico.Format() gives the wrong number when the current culture uses a dot as its decimal separator. Under an invariant culture, 12.5 should come out as "12.5" but does not. Numeric fields must keep their value whatever culture the machine runs under.

Format() builds a culture whose decimal separator is "," and whose group separator is ".". It then parses Value.Value.ToString() with that culture. The plain ToString() uses the current culture, so under an invariant culture 12.5 becomes "12.5". The custom culture probably reads that dot as a group separator and not as a decimal point, which corrupts the value. In a culture that already uses a comma for decimals, the two strings agree, which is likely why the bug went unnoticed. The doc comment also claims the custom culture has no effect on the result, which is wrong.

The smallest fix is to write the value with the same cultureInfo it is parsed with, so the round trip always matches and the value survives. The final ToString() still uses the current culture. I could drop the round trip altogether, but keeping it holds the change to one call. I will rewrite the summary comment to match. The test switches CurrentCulture to invariant and asserts "12.5" for a CampoNumerico built with 12.5m. It restores the previous culture in a finally block so other tests are not affected.